When "with time" is checked, the date-range filter on the supplier payment change view depends on the machine's regional settings. Under some cultures SQL Server misreads the picked dates or rejects them. The range should filter correctly on any locale.

Today the filter builder passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. Each DateTime is therefore written using the current culture's date and time text, something like "3/4/2024 10:15:00 AM" or "04.03.2024 10:15:00". That text is quoted into dbo.FormatDate('...'). SQL Server then parses it according to its own language and date-format settings. Day and month can swap, and some cultures' text fails to convert at all, so the BETWEEN range on CW_ChangeSupPayment.PaymentDate silently covers the wrong days.

I'll format both picker values explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of its language settings. It also drops the time part, which dbo.FormatDate should probably discard anyway. I'm not switching to parameters, because these filters are assembled as raw strings and passed on elsewhere. The same pattern repeats across many views, so each one needs the identical change. A stale comment elsewhere that describes culture formatting needs rewording. A test should run under a culture with day-first or non-Gregorian dates and check that the generated filter contains the expected yyyyMMdd literals.